The sample-value generator that turns a regular expression into one matching string hangs or gives wrong results on common patterns. A "[" with no closing "]" or a "}" with no "{" before it never finishes. "{m,n}" and "{m,}" drop the atom entirely when it should appear at least m times. "\s" and "\W" are not recognised. Negated classes such as "[^abc]" yield no usable character. Nested groups come out in the wrong order. Every pattern should terminate and produce a string that plausibly matches, with quantifiers honouring their minimum.

Several of the loops that rewrite `modreg` search from the start of the string on every pass and stop only when nothing more is found. In the bracket pass, a "[" with no "]" after it leaves `len` at -1, so nothing is changed and `exitLoop` is never set. The loop probably spins forever. The quantifier pass has the same shape. If a "}" has no "{" before it, the backward scan finds nothing, `p` stays non-negative, and `continue` retries the same symbol endlessly. The escape pass has a quieter version of this: an unknown escape such as "\\\\" keeps the escaped backslash, and the next search from index 0 finds that backslash again and eats it too.

My fix is to give each pass a starting offset instead of trying to detect these cases up front. For brackets, an unmatched "[" is simply kept as text and the loop exits. For escapes, a `from` index moves past whatever was inserted, or one past the kept character for an unknown escape. For quantifiers, a `q` offset skips a stray "}" and also skips a brace that has no atom before it (the `k < 0` case). After a real expansion, `q` moves to just past the repeated text, `k + add.Length`, and `q` resets to 0 when the loop advances to the next symbol. The other option would be a pre-pass that strips unbalanced brackets. I prefer offsets because they keep the literal characters, which is closer to how a regex engine treats them.

The counted-quantifier parsing is plainly wrong. For "{m,n}" it takes the substring from the comma on, and `int.TryParse` rejects that. For "{m,}" the guard `x < have_to_remove.Length-1` fails, so "m," is parsed and also rejected. Either way the atom is repeated zero times. I take the text before the comma instead, so both forms repeat the minimum m. That is always a valid count.

Negated classes only had a branch for a leading digit. For any other "^" class I walk up from '0' until I find a character not in `sym_curr`. This gives "0" for "[^abc]" and "1" for "[^a0]". I also map "\s" and "\W" to a space in the escape table, since a space satisfies both. The doc comment on `GetValFromRegExp` needs the new rule, and the bracket-loop comment should say that an unmatched "[" is kept.

Group ordering breaks in two places. After an inner group is cut out, new sections are inserted at `sect.Count - 1`, and that index shifts as sections accumulate, so they drift away from the group they belong before. I record `at` when a section is appended and insert there instead, for both ordinary and "not" sections. Removing the inner group outright also glued the outer text on either side into one group. Replacing it with ")(" keeps the two halves as separate groups, which should preserve their order around the inner section. This is the part I'm least sure of, and it needs checking against deeper nesting.

Tests should pin down that "[abc" and "x}" terminate and keep their literal characters, and that "{2}" with nothing before it survives. "a{2,3}" and "a{2,}" should both give "aa". "[^abc]" should give "0" and "\s" a space. "\\\\n" should leave a backslash followed by "n". A nested pattern like "(a(b)c)" should give "abc" in order.